A caller that waits on a cache request's AsyncWaitHandle can wake up before the StateChanged handlers for the final state have run. So it may see state that the handlers have not yet updated. The wait should only release after those handlers have finished, so waiting callers see a consistent result.

Right now SetState writes _state and, if IsCompleted is true, sets _completed right away. This happens inside the lock, before OnStateChanged raises StateChanged. So a thread blocked on AsyncWaitHandle can resume while subscribers are still running or have not started. For example, a target that records states in StateChanged may not yet hold the terminal entry when the waiter looks at it. Both the State setter and the cancel path go through SetState, so both have this race.

I'll remove SetState. Both callers will assign _state directly under the lock. The _completed.Set() call moves to the end of OnStateChanged, after the handlers are invoked. That keeps a single place where completion is signalled, and that place runs after notification in both paths. Keeping the signal in SetState but delaying the event would not fix the ordering.

The early-return paths skip OnStateChanged, including the one where the state is already Cancelled. That seems fine, because in those cases the earlier transition already signalled. Other code that sets _completed still needs a look. A test should wait on AsyncWaitHandle and then assert that the handler has already recorded the final state, for both normal completion and cancellation.